The start form is being moved onto a patch check that reports an install outcome instead of a dialog result, and the project no longer builds cleanly: name clashes make some references ambiguous. Also, when an incoming message asks to open the Zennelia configuration, the dialog should open on the tab named in that message.

Right now `StartForm` treats `DialogResult.None` from `Patches.ShowAvailable` as "nothing to do". In that case it calls `SetPatchNotification()` and returns. `ShowAvailable` is changing to return a dedicated install status, so this check has to compare against the status meaning nothing to do. The early-return path should keep behaving as it does now. A dialog result probably never said this clearly, since "None" could also come from other paths inside the dialog.

The `Settings` and `Common` names have become ambiguous. Other files fix this by qualifying `Registry.Settings` and `System.Environment` directly. Here I put the `Settings` and `Common` aliases inside the namespace block, so they win over any same-named type or namespace imported by the file's using directives. Any remaining unqualified uses still need a look.

In the message handler, `StartTab` currently takes `StartOption`, which ignores the received text. The text probably arrives with a leading slash, so I trim leading '/' characters before using it as the tab name. A test should check two things. First, a message such as "/Foo" opens the dialog on tab "Foo". Second, the notification path runs when the patch check reports nothing to do.